The cashier screen has fallen out of step with the view model and popup it depends on. Tapping the withdraw bank field does nothing, so a player cannot pick the bank a withdrawal should go to. The change-email tab fills the "old email" box from a user property that is not the current email. The withdraw confirmation popup's confirm and close events are not both detached afterwards, and the screen pops the popup itself. I want the bank picker to open on tap, the current email shown correctly, and confirm or cancel to leave no handlers or stacked popups behind.

Right now `ForWithdrawBank` has an empty body, so tapping the bank field in the withdraw tab does nothing. When the tab changes to "CHANGE EMAIL", `vm.OldEmailId` is read from `App.objMainUserViewModel.UserEmailID`. Both withdraw confirmation handlers begin the same way. If `ObjWithdrawConfirmPopup` is not null, they await `PopupNavigation.Instance.PopAsync(false)`, detach `WithdrawConfirmation_PopupConfirm` from a single `PopupAction` event, and null the field. This file also defines `HideAllTabs`, which hides every tab box.

The popup now exposes separate `PopupConfirm` and `PopupClose` events, with a `WithdrawConfirmation_PopupClose` handler hooked to the second. Both must be detached in both handlers. Otherwise whichever event did not fire keeps a reference to this page and could run again if the popup is reused. I am dropping the explicit `PopAsync` from these handlers. If the popup removes itself before raising its events, as I expect, a second pop would take off whatever sits beneath it, so I need to confirm that in the popup.

For the bank picker, I could build the list in the page. I would rather call `vm.OpenWithdrawBankList()` so the view model owns the data and its loading. The email source changes to `UserEmail`, the property that probably holds the address now.

`HideAllTabs` is still awaited in `SetTabs`, so removing it here only works if another part of this partial class defines it. I need to check that, and that it still hides all eight boxes: DepositMoney, WithdrawMoney, AddBank, History, ChangeEmail, StkPendingWithdrawReq, Profile and KYCDocument. The close path still sets `vm.IsAllowWithdraw = true`. The confirm path still calls `ProgressStart()` after cleanup.

A test should check four things. Tapping the bank field opens the bank list. Confirming or closing detaches both handlers, leaves `ObjWithdrawConfirmPopup` null, and removes only one popup from the stack. A null popup skips cleanup safely. The change-email tab shows the logged-in user's current address.